With keepAspect turned on, sprites that are not square come out distorted instead of keeping their proportions. The sprite should fill the camera view along the tighter axis while keeping its original shape, so that backgrounds and art are not squashed.

In the keepAspect branch I pick the axis that needs the larger stretch, worldScreenWidth / width versus worldScreenHeight / height, and fit that axis exactly. Then I derive the other axis by multiplying by a ratio: height / width for y, or width / height for x. That is the bug. targetScale multiplies the sprite's own size, so any unequal factor changes its proportions. A 4x2 sprite scaled by s in x and s * 0.5 in y renders as 4s by s, which is 4:1, not 2:1. Only square sprites come out right, because their ratio is 1.

The fix is to give both axes the same scale, the one for the axis that needs the larger stretch. The aspect vector then has no use, so I drop it and reword the comment. Choosing the larger factor still covers the whole view, and the other axis overflows. A test should check that a 4x2 sprite on a 17.78x10 view gets 5 on both axes, and that a square sprite gives the same result as before.